When the main menu's "Browse games" or "Create game" button is clicked, the chosen screen opens but the main menu stays visible under or beside it. Pressing Back on either screen closes that screen and leaves the player with no menu. Opening a screen should hide the main menu, and Back should bring it back. Separately, the in-game HUD's health and fire-mode texts start out empty. They should show "100" and "Semi" before the first update, so the HUD reads sensibly the moment the player spawns.

In the scene-building code, the main menu's Browse and CreateGame buttons only call Draw(true) on the browser or the create-game panel. The main menu is never told to hide. The browser's Back button only calls browser.Draw(false), and the create panel's Back calls create.OnBackButton. Neither brings the main menu back. So after Back the player has no visible menu, and while a sub-screen is open the main menu is probably still on top of it or competing with it. The new console-driven tests click through the UI, for example "click UI/MainMenu/CreateGame" followed by typing into the create screen. That flow should match what a real player sees.

I'll keep this in the wiring, not in the panel classes. The Browse and CreateGame button callbacks will hide the menu before drawing the target panel. Each Back button will hide its panel (or run OnBackButton, keeping whatever else that does) and then redraw UIManager.inst._mainMenu. mgr._mainMenu is assigned after these panels are built, but the Back lambdas read UIManager.inst._mainMenu only when clicked, so it will be set by then. I still need to check that UIManager.inst is the same object as mgr. The Options button is left as it is, since it is probably meant as an overlay. I should check that OnBackButton does not already redraw the main menu, or it would be drawn twice.

For the HUD, Txt("Health") and Txt("FireMode") get starting strings "100" and "Semi", the way Ammo already starts with "-". A test should check that clicking Browse or Create hides UI/MainMenu, and that Back shows it again.